The file explorer backend still refers to the old SSH channel type, SshChannel, and the old size formatter, Utility.HumanReadableSize. The rest of the GUI backend has moved to the new channel and formatting API, so this file no longer builds against it. It should compile and show folder listings and file sizes as it does now.

Today the explorer item keeps its channel in a field typed SshChannel. Its Size property shows "<dir>" for directories and Utility.HumanReadableSize(Entry.Length, false) for files. The connection worker now hands out SSH.Channel objects through OpenCommandExecutionChannel and RunCommand, and TerminalTag and SessionWrapper already use SSH.Channel. That means _Channel has to be typed SSH.Channel to hold what those methods return. It is a type change only, and the uses of _Channel probably stay the same, though I still need to check each member they call against SSH.Channel.

For the size, Utils.FormatSize(size, false) is the closest match to the old call. It is 1024-based, keeps one decimal below 10, and leaves off the "B" when the second argument is false. I'll use it rather than the ToMemorySizeString extension so the call reads the same as before. It may round differently from the old helper. A test should pin down the output for 512, 1536 and a value in the megabytes, plus a negative size, and confirm that directories still show "<dir>".